When the support chat is already connected and a retry or reconnect attempt fails, the conversation stays on screen but stops updating: new replies from the operator never arrive until the user reconnects successfully. A failed reconnect should leave a working session as it was, still receiving messages. Each reconnect attempt also leaves the previous session's cancellation resources behind. These should be released, so repeated retries over a long session do not pile them up.

Today Open cancels the previous polling source, creates a new linked one and awaits client.Open. On success it clears history and shown, renders, sets ready and starts Loop on the new token. On failure it only calls Error. By then the old source is already cancelled, so the old Loop ends, and no new Loop is started. History and shown were kept on purpose so a failed retry leaves the old conversation in place, yet that conversation silently stops polling. The old source is also never disposed, so each Open leaks one linked source and its registration on the form-wide cancellation.

I considered cancelling the old source only after a successful open. That would leave two sources alive during the await, and both loops could run if the order goes wrong. It is simpler to keep the current order: cancel and dispose the old source up front. Then, in the catch, if ready is still true and the form is not closed, I start Loop on the fresh polling token, which was created before the await and is not cancelled. A session that was never ready gets no loop, so a first open that fails behaves as it does now. The old Loop probably only checks its own token after this, but I still need to check that nothing touches a disposed source in a way that throws. Elsewhere, rows that are cleared get disposed rather than just removed, which is the same kind of cleanup.

A test should open a session, make the next client.Open throw, and confirm that polling goes on and old messages stay. It should also check that a failed first open starts no loop and that closing during Open starts none.